The substitution branch in playerMovement's update logic wraps its work in a redundant bare block, and the sprint code has a stray double semicolon after the controller.Move call. Neither changes behaviour, but both make the movement code harder to read and trip style checks. The code should be tidied so behaviour stays exactly the same and the structure reads plainly.

When ActionSwipeListener.instance.isSubstitutionTriggered is true, the current code opens an extra pair of braces with no statement attached. Inside it, it logs "Moving towards Substitute". Then, if playerSubstituteManagerScript.isSubstitutionTriggered is false, it sets GameConstants.substitueInProgress, looks at the selected substitute, moves forward at movSpeed and plays the walk blend at 1.0. The anonymous block adds a nesting level and no scope benefit, since nothing is declared inside it. The sprint method's `controller.Move(moveDirection * Time.deltaTime); ;` has an empty statement after it. I will remove the block, dedent its contents and drop the extra semicolon. The log, the condition and the statement order stay unchanged. I am not renaming the misspelt substitueInProgress, because that would reach into GameConstants and every caller. The same cleanup runs in sibling scripts, such as redundant casts and a stray @ prefix.

This is purely structural, so the compiled behaviour should be identical. A test worth pinning is that, with the substitution swipe triggered and the manager not yet triggered, substitueInProgress becomes true and the player moves toward Player_Substitutes[SelectedSubstitute - 1]. Once the manager flag is true, nothing moves. The sprint step should still apply the same displacement.